When a sprite is flipped with flipX or flipY and its pivot is off-centre, its stamp and its cast silhouette land on the unflipped side of the pivot instead of over the art that is drawn. Flipped sprites should be stamped and shadowed exactly where they appear on screen.

Right now the stamp's local offset is taken straight from sprite.bounds.center. That centre includes the pivot offset, so a sprite with an off-centre pivot is covered correctly until it is flipped. SpriteRenderer's flipX and flipY mirror the drawn art about the pivot, but bounds.center does not change. A sprite pivoted at its left edge and flipped on X is drawn to the left of the pivot, while the stamp stays on the right. The fix is to read flipX and flipY first and then negate local.x or local.y to match. I keep recording the flip flags as they are, because the UV mapping probably still needs them. A centred pivot gives a zero centre, so that case is unchanged.

The silhouette code in the shadow caster has the same fault: it places the silhouette's middle at bounds.center. It needs the same mirroring, so stamp and shadow agree. The test should use art 2 wide with its pivot at the left edge and flipX set. It should check that both the stamp and the silhouette sit over -2 to 0, not 0 to 2.